Once the virtual joystick is disabled and enabled again, it stops reacting to the static-joystick setting. Changing that option has no effect until the scene reloads. It should keep following the setting across disable and enable, and pick up any change made while it was inactive.

Today the joystick subscribes `SetStaticJoystick` to `SettingsManager.OnStaticJoystickSettingsChange` only at the end of its first setup. That setup runs after the first layout pass, where `joystickMoveRadius` is computed from the border's rect. `OnDisable` unsubscribes, but `OnEnable` only calls `CreateVirtualAxes`. After one disable and enable cycle the handler is gone for good. The comment there even records this gap. I don't want to move all subscribing into `OnEnable`. On the very first enable the layout-dependent setup has not happened yet, and the existing setup already subscribes at the right moment. Doing both would also subscribe twice.

So in `OnEnable` I re-apply the current `SettingsManager.enableStaticJoystick` and re-subscribe, but only when `joystickBorderGo` is non-null. That field is probably only set once setup has run, which is worth confirming. The guard skips the first enable and covers every later one. Applying the setting immediately handles a change made while the object was inactive. I'll also fix the comment. The test should disable and re-enable the stick, then fire `SettingsManager.SetStaticJoystick(true)` and assert that the border stays active.